The two routines that look up the highest key value in a table, the property that issues SELECT MAX on the primary key and MaxNumericId, both name their command variable cmdTest. The name suggests a probe or test query, but each command actually fetches a maximum value that later code relies on. That misleads anyone reading or debugging these paths. I want the local command in both places renamed to say what it does, with no change to behaviour, so the code reads honestly and is easier to maintain.

Both places hold an IDbCommand in a local named cmdTest. In the property getter it runs "SELECT MAX(" + PrimaryKeyName + ") FROM " + Tablename, and the result goes through DataHandlerBase.CInt; a zero result returns 1. In MaxNumericId it runs a SQL string built from branches I don't need to touch, and the result goes through DataHandlerBase.CLong, then is compared against Int32.MaxValue. In each case the command gets the current mTransaction, and the finally block calls Cancel and then Dispose when the variable is non-null. The only problem is the name: nothing here is a test query, and a reader might think these commands are throwaway checks when they feed key calculations.

I'll rename the variable to cmdMax in both members and change nothing else. The null checks, the Cancel and Dispose order in finally, and the transaction assignment all stay exactly as they are. I did think about moving to a using block, or pulling the shared create/assign/ExecuteScalar pattern into a helper, since the two members repeat it. That would change how the command is cleaned up, though, because the explicit Cancel call would need to stay or be dropped on purpose. It also mixes a behaviour question into what should be a pure readability edit, so I'll leave that for separate work.

Both variables are locals, so the rename has no reach beyond these two members. I only have to make sure every reference inside each member is updated, including the two finally lines, so the code still compiles. No test should notice any difference. Existing tests of the max-key property and MaxNumericId, if there are any, should keep passing unchanged.